Converting a table to a DataTable goes wrong in two cases. Rows added since the last accept come out twice, once as Added and again as Unchanged, and the progress task does not finish at its total. Filling the row store from more rows than fit in one chunk breaks. Each row should appear exactly once, in its correct state.

In the conversion path, `unchangedRows` starts as a copy of `currentRows`, and each changed row is meant to be removed from it before the rest are loaded as unchanged. The removal only runs in the branch where `OriginalData` is not null. Added rows therefore stay in the set and get loaded a second time. The step counting is also lopsided: modified rows add two to `FinishedSteps`, added rows only one. I'll remove `change.Data` for every change and add two steps for each, which should bring `FinishedSteps` level with `TotalSteps`. A test should build a table with one added, one deleted, one modified and some untouched rows. It should check that each state appears once and that the finished steps equal the total.

The chunk loader writes a row, increments `pos`, and opens a new chunk when `pos` reaches `InitialChunkSize`. It never resets `pos`, so the next write lands past the end of the fresh array. Resetting `pos` alone would still leave an empty trailing chunk when the count is an exact multiple. So I'll check for a full chunk before writing, and a new chunk then only opens when another row actually arrives. Tests should cover exactly 2048 rows and a larger count such as 5000 with one change. Separately, the SqlType default handling needs its default cleared before the type switch. That fix belongs in the conversion class.